The boost menu code is hard to read. Local variables carry meaningless names like `num` and `boostButtonFromBoostDefinition`, and a throwaway local is used just to subscribe to the controller's moved event. Please make the names say what they hold, such as the count of activated boosts and the button being animated, and drop the needless temporaries. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the menu and manager classes.

Today BoostMenu keeps ControllerInputManager.Instance in a local only to add MovedEventHandler to movedEvent, so I can subscribe on Instance directly. When a random boost is granted for free, the button found by GetBoostButtonFromBoostDefinition goes into a long-named local. It is null-checked, and if present the purchase click sound plays and AnimateReceivedForFree runs on FiberCtrl.Pool. The shorter name `button` reads fine there. In the free-boost availability check, `num` counts buttons whose Boost.IsActivated is true, and the offer stays available only while that count is strictly below buttons.Count. I am renaming it `activatedCount` so it fits the existing comment about a video granting a boost only while one is left unactivated.

These are pure renames and inlinings. The subscription, the null guard before the sound and animation, the strict less-than comparison, and the SetActive call on freeBoost all stay as they are. I am not restructuring the loop into a query or changing the redundant `isFreeBoostAvailable = true` followed by its own check, because this pass is about naming only. The same style of renaming goes through MissionManager, BoardManager, BoardDefinition and BoardBoughtView. No new test is needed beyond confirming that the free-boost button still hides once every boost is activated and that a granted boost still animates its button.